The log view's drag-and-drop code no longer builds against the current shared libraries. The before/after test on a drop still relies on an old insert-position enum, and the favourites drop reads a sweeper flag and a reference straight off the favourite view item, but those values now live elsewhere. Until this is fixed, the log editor cannot be built. Dropping library items, log items or favourites onto the log must go back to working as before: respect before/after placement and the previous-hour check, keep the dropped order, and mark sweepers correctly.

The drop handler in LogView tests `dropInfo.InsertPosition` against `vbCreateInsertPositionEnum.Before` or `.After` in five places. The first is the hour-edit check, where a drop before the item at `SequenceIndex = 0` moves the checked time back one hour. The second picks the insert sequence when log items are moved. The third is inside the multi-item loop, where only the first item honours Before. The last two are the favourite drop and the media-library drop. `InsertPosition` is probably the drag-drop library's own flags type, so the check should use that type's members, `RelativeInsertPosition.BeforeTargetItem` and `RelativeInsertPosition.AfterTargetItem`. An unrelated enum that only happens to line up is not a sound basis. Swapping the member names keeps each test as a plain bit test on the real type.

The favourite branch also reads `fiv.IsSweeper` and `fiv.ItemReference`. In the current model the sweeper flag is probably on `fiv.MediaItem`, which this code already uses for `Extro.Start`, and the identifier is `fiv.MediaId`. The comment says `Information(1)` carries the favourite's reference, and `MediaId` is the value that fills that slot now. I still need to confirm it is the same identifier that readers of `Information(1)` expect. If it is not, the stored link would quietly point at the wrong thing.

I am deliberately keeping the existing expression shapes and only swapping the names. I still need to check that the mixed-operator conditions evaluate as intended. In VB, `=` binds tighter than `And`, so the hour check reads as (InsertPosition And BeforeTargetItem) And (SequenceIndex = 0). In the loop, `And` binds tighter than `Or`, so any item after the first, or any After drop, takes `GetInsertSequenceAfter`. That is the order-preserving behaviour the comment describes for dropping A, B, C before T. Rewriting these as AndAlso/OrElse with HasFlag would be tidier, but it would widen the change beyond a type correction.

The same library move shows up elsewhere in the project and is already being handled there. That includes the database accessor used for mass-edit permission checks, `SeqNum` becoming `SequenceIndex`, `MediaItemType` becoming `ItemType`, the new extra arguments to the schedule-storage read calls and `ParseLine`, the qualified timing-status enum, and `Name` becoming `ArtistName` on artists. Once everything compiles, I should search for any remaining uses of the old insert-position enum or of the favourite view item's old members.

Tests should pin down several things. A drop marked After the target must insert via `GetInsertSequenceAfter` and set the estimated start to the target's end time. A drop Before the first item of an hour must run the edit check against the previous hour, while a drop Before a later item must check the target's own hour. Dropping several items Before a target must keep them in their dropped order ahead of it. A favourite whose media item is a sweeper must get the `Sweeper` chain type. Any other favourite must follow the `NewItemsStopAtEnd` setting, getting Link when it is on and Play otherwise. Finally, `Information(1)` must hold the favourite's media id.